When a page or view is resolved by view model type alone, there is no way to adjust the freshly built page or view, for example to configure its view model, before it is returned. Callers need a hook for this without switching to the parameterized resolve overloads.

The service interface offers Resolve<TViewModel>() and ResolveView<TViewModel>(), which build a Page or PageView for a ViewModelBase type. Alongside these sit parameterized forms that pass a TParameter, but those require the view model to implement IParameterizedViewModel<TParameter>. A caller who only wants to tweak some state on the result has to either take the returned object and poke at it afterwards, or force the view model into the parameterized contract. I want an optional callback instead: Action<Page> on Resolve and Action<PageView> on ResolveView, defaulting to null so current callers still compile as they are.

The implementing class has to gain the same optional parameter and call the action on the new instance only when it is non-null, before returning. Any other implementations or test doubles of this interface probably need the same signature too. Tests should show that the action receives the very instance returned and that a null action changes nothing.